In SuiteSession, the transient properties for the audiometry, tympanometry and OAE screener session IDs are all registered under the alternative ID's property name. Their change notifications therefore carry the wrong name. Anything listening for changes to those three session IDs never sees them, and it may treat them as changes to the alternative ID. Each property should report under its own name.

In the constructor, transientPropertyFactory.CreateProperty is called four times, and every call passes AlternativeIdPropertyName as the name. The backing fields and initial values differ per call, so each property stores the right value. The name is probably what OnPropertyChangedEvent raises in notifications. That means setting AudiometrySessionId, TympanometrySessionId or OaeScreenerSessionId notifies under the alternative ID's name. OnMyPropertyChanged and any bound consumers that dispatch on the name then go wrong. This looks like a copy-paste slip.

I'll name each property with GetPropertyName(x => x.AudiometrySessionId) and the same for the other two. That keeps the names tied to the real members, so a rename can't leave them stale. Adding more string constants in the style of AlternativeIdPropertyName would also work, but it adds constants that can drift from the members. I should check that GetPropertyName exists on this type and returns the bare member name. I also want to look at OnMyPropertyChanged to see whether it branches on these names. A test should set each session ID and assert that the notification carries that property's own name. Setting the alternative ID should still notify under AlternativeIdPropertyName.